The three selection-change handlers for the Control, Speed and Time lists each copy SelectedItem into a throwaway object variable before casting it to a string. This adds noise for no reason. Simplify them so they read directly, without changing behaviour.

Right now Control_SelectedIndexChanged_1, Speed_SelectedIndexChanged_1 and Time_SelectedIndexChanged_1 all do the same two steps. They store the list's SelectedItem in a local named o, then immediately apply "as string" to it. The local is never used again. Folding the cast onto SelectedItem gives the same result. When the selection is cleared, SelectedItem is null, "as string" still yields null, no case in the switch matches, and IdForm2 keeps its value, just as the existing comment says.

I'm keeping the "as" cast rather than switching to a hard cast or ToString(). A hard cast would throw on a non-string item, and ToString() would fail on null. The existing comments depend on that null-tolerant path, so they stay as they are. Nothing outside these handlers needs touching. A quick check is worth doing: select each designer item and clear the selection, and confirm IdForm2 ends up exactly where it did before.